The KSeF serializer context declares its JSON options in several partial files, and the declarations disagree. One enables case-insensitive reading and both generation modes; another is metadata-only and leaves case-insensitivity out. It is unclear which settings actually govern reading responses and writing requests. The options should be stated once, in KSeFContext.12.cs, so every part of the context works from the same configuration.

Right now this partial of KSeFContext carries its own JsonSourceGenerationOptions: case-insensitive property names, camelCase naming, Serialization plus Metadata modes, and string enums. Another partial declares camelCase and string enums with Metadata mode only, and no case-insensitivity. The hand-written main part says its default options mirror the options of KSeFContext.12.cs. That leaves at least three places that claim to describe the configuration. If the attribute is probably single-use, repeating it on partial declarations is also likely a compile problem. Either way, nobody can tell from the code which values hold.

I'm making KSeFContext.12.cs the only place that declares the options, because the hand-written s_defaultOptions already points there. I'll drop the attribute from this file and from the other partial instead of picking this file's richer set. The long comment here described those options in detail, so I'll shorten it to point at KSeFContext.12.cs. I'll keep the warnings about run-time failure for unlisted types and about listing derived criteria types. The other partials and the checked-in generated files still need a look for leftover option attributes or unused usings. A test should round-trip through KSeFContext.Default. It should check camelCase output, enums written as member names, and a response read with differently cased property names.